The search test that gives user group 3 rights on searchable field groups 12 and 2 repeats the same long INSERT statement twice. The only difference is the group id. Tidy this setup so each statement is written once and the list of groups reads at a glance. Extending the list then means changing one place. The test's behaviour must stay exactly the same.

Today the test clears group 3's field-group permissions and then inserts two rows into DUserGroupToSearchableFieldGroupPermissions. Each row has the same encrypted Blob(2) payload, one for group 12 and one for group 2. The statements are identical except for the hard-coded group id. Alongside this, the details-page test is being tidied so it uses SignedIn with a language instead of building its own signed-in client. This is the same kind of cleanup: cut the repeated setup noise so the tests show their intent.

I'll loop over the two group ids in the same order, 12 then 2, and pass the id as a second parameter, @g, next to @p. SiteFixture.Run already takes parameter tuples, so no helper change is needed. Passing the id as a parameter is better than splicing it into the SQL string because the text stays constant. Calling Encrypt per row keeps the payload the same as before. The rows and their order are unchanged, so carol's later search assertions and the cleanup in the finally block should hold unchanged. The test passing as before is the check. I should still confirm that Run binds an int parameter the way it binds the byte array.